The crowd applause handlers in mainScreenController (claps4, claps5, the five stadiumClaps and the six proClaps) each repeat the same three steps by hand: set a source's pitch, set its volume, then play a clip loaded by name. Only the source, clip, pitch and volume differ. claps5 also repeats stadiumClaps5 line for line. This makes the settings hard to compare, and a change to how applause plays has to be copied into every handler. I want the repetition gone, with every handler sounding exactly as it does now.

Each applause handler works on one of the two GameObjects, applauseAudio or applauseAudio2. It sets audio.pitch, sets audio.volume, and calls audio.PlayOneShot with an AudioClip cast from Resources.Load of "stadiumApplause" or "proApplause". claps5 and stadiumClaps5 are identical. Both play stadiumApplause on applauseAudio at pitch 1 and volume 1, then on applauseAudio2 at pitch 0.95 and volume 1. So the class has fifteen copies of one three-line pattern, and one method that copies another whole method.

I plan to add a single helper to the class. It takes the source GameObject, the clip name, the pitch and the volume, and does the three steps in the same order as now. Each handler then becomes one call to it, or two calls for stadiumClaps5. claps5 simply calls stadiumClaps5, so the double-source applause is written down in one place. I keep the helper public virtual, the same as its neighbours, so every method in the region looks alike.

I could have used a table of settings keyed by handler name, or merged the handlers into one method with an index. The handlers are probably called by name from Invoke calls or animation events elsewhere, so their names and their no-argument signatures have to stay. A table would also hide the values that the small methods now show at a glance. One call per handler keeps every pitch, volume, source and clip visible and easy to compare. Passing the clip by name, rather than a loaded AudioClip, keeps the Resources.Load in the same place and at the same time as before, with no caching added.

The risky part is getting the pairings right. I need to carry over every source, pitch and volume exactly. claps4 uses applauseAudio at 1 and 0.8. stadiumClaps2 and stadiumClaps4 use applauseAudio2. proClaps2, proClaps3 and proClaps6 use applauseAudio2. proClaps4 uses pitch 0.95 on applauseAudio. The order in stadiumClaps5 matters because pitch is set before each PlayOneShot. The two calls touch different sources, so the order does not change what the player hears, but I keep it anyway. Integer literals like 1 become float arguments, which matches the float values assigned before.

Making claps5 call stadiumClaps5 adds a small thing to note. If a subclass overrides stadiumClaps5, claps5 will now follow that override. I need to check that no subclass overrides it. Nothing outside this region should need to change, as long as no other code depends on these bodies. Other work in the same class, such as the level teardown and the language label helper, is unrelated to this.

A test should fire each handler and check, on the chosen source, the pitch, the volume and the name of the clip passed to PlayOneShot. It should also confirm that the other source is left untouched. claps5 and stadiumClaps5 should leave both sources at the same settings, with one play on each.